The history window's code-behind has small leftovers that make it harder to read than it should be. A loop counter is declared apart from its loop. Single-use locals only pass a value along, as with the window in the minimise handler and the file name in both PDF export handlers. A list is allocated just before being handed to a reader as an `out` argument, so that allocation is thrown away. I'd like these tidied so the code says what it does directly. Minimising, both PDF exports and month-range filtering must behave exactly as they do now.

Today the method that rebuilds `listaWezwan` declares `int iter` at the top and only uses it in the reverse-copy loop. `MinimalizeButton_Click` stores `Window.GetWindow(this)` in a local just to set `WindowState`. Both save handlers copy `sf.FileName` into `fileName` and use it once. In the month-filtering loop, `temp` starts as a new `List<Wezwanie>` and is then passed as `out` to `this.wezwaniaReaderWriter.Read`. An `out` parameter must be assigned by the callee before it returns, so that first list is never used. It is only an allocation that suggests the reader fills an existing list, and it does not. The same pattern appears elsewhere with `KonfiguracjaAplikacji` passed as `out` to `konfiguracjaReaderWriter.Read`, and I am cleaning that up alongside, so both reads look alike.

I'm keeping these edits purely mechanical rather than reworking anything, for example moving the reverse copy to another form or changing the export handlers. The comments about reverse order and the export sources stay next to the calls they explain. Scoping `iter` inside the `for` is safe only if nothing after the loop reads it, and nothing in that method does. Inlining `Window.GetWindow(this)` keeps the same null behaviour: if it returned null, the old code would fail on the next line and the new code fails in the same expression. Dropping the initializer on `temp` still compiles, because `out` guarantees the variable is definitely assigned after `Read`.

There is nothing new to wire up. What I should confirm by running the app is that nothing changed: minimise still minimises, both PDF exports still write to the path chosen in the dialog from the same sources, and filtering by month range still fills the list from each matching file. If there are tests around the reader's `out` contract, they should still pass without changes.